When the native location service logs GPS points while the app is in the background and hands them over as a batch, those points should join the current track with the timestamps they were logged at. Today a batch of points logged 5 seconds apart does not keep that spacing in the track, which distorts the recorded ride. The wanted outcome is that backgrounded points keep their original times.

The native side delivers background fixes through the `OnNativeLocationListPassedIn` message on `ApplicationController`. The payload is a `$`-separated list of entries, and each entry is `|`-separated: latitude, longitude, two further numeric fields, and a millisecond epoch timestamp. With recording started, those points should be appended to `TrackManager.CurrentTrack.Track.Points` after the initial fix. The problem is probably that the track assigns each point the time it is processed, not the timestamp carried in the entry. Because the whole batch arrives at once, the points then collapse onto nearly the same time. The handling code still needs a look to confirm exactly where the time is taken. The fix should carry the parsed timestamp through to the track point rather than adjust times after they are stored.

The test should pin the behaviour down end to end. It gets a first fix with `SetFix` and waits until `GPSLocation` is set. It starts recording, then sends two points whose timestamps are 5000 ms apart, formatted with the invariant culture so the decimal separator is stable. It asserts that the track holds three points and that the last two differ by exactly `TimeSpan.FromSeconds(5)`. The two points sit at distinct model positions, probably so that neither is dropped as a duplicate. At the end the test stops the GPS device.